The trial balance print form opens to an empty screen and its Print button produces nothing. The account, partner and contract lookups are not filled, the period is not preset, picking a month does not set the dates, and Enter does not move between fields. Users need it to work like the other period report forms. They choose a period and either one account with its sub-accounts or all accounts, optionally a partner and a contract, VND or foreign currency, and Vietnamese or English. Print should then give the trial balance as an on-screen report or send it to Excel.

Right now this form class declares its state, such as the Excel application in xlApp, and the code uses fields like m_Cnn and the three dates t_ngay_ct, t_to_ngay_ct and t_ngay_in, which I expect are declared earlier in the class. What it lacks is any behaviour. There is no load logic, no close cleanup, no keyboard handling and no print routine. The form has the controls but nothing drives them, so it cannot produce a trial balance.

The sibling forms, the ledger range dialog and the period options form, show the pattern I should follow. On load they call AccInitPeriod and AccSetMonth. In the period options form, Enter is handled through AccEnterTab. The progress bar's Enter event hands focus back to the action button. In the ledger range dialog, printing validates the dates with BookPeriod, builds a parameterised WHERE fragment, fetches totals through AccBalances and sets the progress bar to its maximum. I will reuse these shared helpers rather than write SQL inside the form, so the trial balance is computed the same way as the cash flow report.

On load I fill the account lookup from SqlAccounts, the partner lookup from SqlPartners and the contract lookup from the contract numbers in Vc_hop_dong, sorted. Currency, language and print template default to their first entry. The single-or-all option defaults to index 1, which I take to mean all accounts, so the first print needs no account. AccInitPeriod gets PrintDateEdit as its fourth argument, because this form has its own print date, unlike the dialogs that pass ToDateEdit twice. On close I dispose m_Cnn if it exists, as the period options form does with its own connection.

For Print, I validate the period first and return if BookPeriod refuses it. In single-account mode I also return if BookAccount rejects the chosen code. The account filter is a prefix match, `s.Tk LIKE` the code followed by a percent sign, so sub-accounts are included. I use a prefix here instead of the list-style AccCondition used for the cash accounts because only one account is chosen. Partner and contract go through RevFilter on s.Ma_dtpn and s.so_hop_dong. I still need to confirm that RevFilter adds nothing when those lookups are left empty. All values are bound through AccArg into one argument list. AccBalances groups by s.Tk with a left join to dmtk for the name, and the foreign-currency flag is currency option index 1. Template index 1 goes to AccExcel under the name "can_doi_tai_khoan". Otherwise BookShow displays the report with the Vietnamese or English title chosen by the language index and BalanceColumns as the layout.

These handlers only run if the constructor hooks them up with AddHandler, like the other forms do. I need to check that the wiring names match, in particular the close-button handler, whose name Cmd_Thoat_Click does not follow the English naming of the rest, and the KeyDown handlers for the date, month and lookup controls. If any name differs, the wiring has to change with it.

Tests should cover several cases. An invalid period should show no report and leave Excel alone. Single mode with a rejected or empty account should stop before querying. Single mode with a parent account should include its sub-accounts' rows. All mode should ignore the account lookup. A partner or contract filter should narrow the rows, and leaving them empty should not. The foreign-currency choice should give foreign-currency totals, and the Excel template should export instead of displaying. Choosing a month should update both dates, and closing the form should dispose the connection without failing when it was never opened.